Two rendering problems affect the instrument scale's tick labels and minor ticks. Changing the label choices does not refresh the drawn scale, so old labels persist. When zoomed in on a short scale, the paint code also tries to draw minor ticks that were never computed, and nothing sensible appears. Both should render correctly.

The LabelChoices setter stores the new ArrayList and raises Changed, but the cached path is left alone. The next paint therefore reuses geometry built with the old labels. I will call ResetPath() after assigning myLabelChoices and before Changed, as the cached state probably needs to be invalidated for the labels to be recomputed.

In the paint routine, drawMinor compares the zoomed pixel length, Length*view.DocScale, against Range/(TickMajorFrequency*TickUnit). The comment says these tests mirror ComputeTicks, but at the current zoom. ComputeTicks works unzoomed. When Length alone fails that threshold, the minor-tick caches stay empty, yet at high zoom the pixels test can still pass. I am adding the same comparison on unzoomed Length so that drawMinor is true only when the caches were actually filled. doDrawSmallTicks depends on drawMinor, so it is covered as well. A test should check that a short scale at high zoom draws no minor ticks, and that reassigning LabelChoices changes the rendered labels.